When a client calls the inspector's invoke-action method with an empty pattern, the server should perform the control's default gesture and report which pattern it used. For a button, that means a single click and a reported pattern of "invoke". Clients then do not have to know a control's patterns before they can activate it.

A test pins this down. It serves a window, gets the tree, and finds the node named "Save". It hooks the Click event of the window's only Button, found through GetVisualDescendants, and counts the clicks. It then sends an ActionRequest that uses the tree's snapshot id with an empty Pattern. The test asserts that the ActionResult reports "invoke" and that Click fired exactly once. The single-click check matters, because a fallback that tries several patterns could click twice. The test file needs a using for Avalonia.VisualTree.

The server side probably needs the most care. How the invoke-action handler treats an empty Pattern today still needs a look; my guess is that it is either rejected or matched against nothing. I would resolve an empty pattern to the default gesture for the node's control and echo the resolved name back, so callers can see what ran. I have not decided how to handle controls that have no sensible default. Returning a clear error there seems better than guessing.